Looking up a user's role names opens a database context and never releases it. Each permission check for a named user leaves that connection to linger until garbage collection. The lookup should release the context once the role names are read, and return the same roles.

When the username is not null or empty, the current code creates a context with ApplicationDbContext.Create(). It builds a query over the user's Roles joined to ctx.Roles for the names and pulls them into roleNames with AddRange. The context is never disposed. This runs on every permission check for a signed-in user, so undisposed contexts probably pile up under load. The same habit of calling Create() without using shows up elsewhere, in the notifications provider and the filters getter, and those get the same fix.

I'll wrap the context in a using block around the query and the AddRange. AddRange enumerates the deferred query, so the rows are read before disposal and nothing escapes the block. Adding the username as a role stays outside the block, because it needs no database. The empty-name path never opens a context, so only the anonymous role remains there. A test should check that a named user still gets their database roles plus their own name.